The last-week result popup shows the same reward item name and icon for ranks 1, 2 and 3. Ranks 2 and 3 should show their own configured reward item types, so players see what they actually get for those ranks.

Right now the popup sets rewardType1, rewardType2 and rewardType3 all from CommonDefine.ContentsDefine.LastWeeklyRankRewardType_Rank1. A comment even says ranks 2 and 3 share the rank 1 setting. As a result, the localized names built through Localization.instance.Get("GiftItem_{0}", ...) and the icons all come out identical. If rank 2 or 3 is configured to pay a different item, the popup misstates the reward. The fix is to read ranks 2 and 3 from their own LastWeeklyRankRewardType_Rank2 and _Rank3 settings and to correct the comment to match.

I'm assuming those two settings already exist in ContentsDefine with sensible values. That still needs a look, along with whether the server really grants per-rank types. The downstream name and icon code already takes each rank's variable separately, so nothing else in the popup should need changing. A test should configure three distinct reward types and check that each rank shows its own localized name and icon.